Under Mono, the GPS serial receiver fails whenever the line goes idle between sentences. A 1 Hz receiver idles most of the time, so the loop stalls and then throws. Separately, the GPRMC position display is wrong: every latitude and longitude gets an extra "N" after its hemisphere letter, so an east longitude reads "EN11度31.000分". Both the idle line and the display need to work correctly.

Right now the receive loop takes BytesToRead into i, allocates the array and calls Com_Gps.Read(Bytes, 0, i) every time, even when i is zero. The comment assumes a zero-byte read returns at once and leaves the buffer alone. That holds on .NET. Under Mono, though, a zero-count read waits out the read timeout and then throws. On an idle line that happens on every pass. The code already checks i > 0 before appending to rec_str, so I'll move the Read call inside that same check and update the comment to give the Mono reason. I could instead catch the timeout exception or shorten ReadTimeout, but those hide the symptom and still waste time on each empty pass. Skipping the call when nothing is waiting is simpler, and it behaves the same on both runtimes.

The formatting bug is a literal "N" in both String.Format patterns, placed after {0}, which already holds the hemisphere from fields[4] or fields[6]. A north latitude therefore shows as "NN48…" and an east longitude as "EN11…". I'll remove the literal so the hemisphere comes only from the field. The test needs two changes. It should sleep after Start so the line sits idle before any data arrives. It should also assert "\nN48度7.038分" and "\nE11度31.000分" with the leading newline, because a plain substring check would still pass with the doubled prefix.